Two ribbon buttons in the "上传下载" panel have misleading names. The one captioned "报废记录" (scrap records) is called rbnQueryAssetForCount, and the one that opens the change-records form is called rbnScrap. That mismatch confuses anyone reading the code or the tests. The names should say what the buttons actually open, and the test mapping should follow them.

The main form declares, creates and adds rbnQueryAssetForCount and rbnScrap to ribbonPanel16. rbnQueryAssetForCount carries the text "报废记录", and the test dictionary maps it to LoadScrapForm. rbnScrap maps to LoadUpdateForm, which is the change/update records form. So the button named "scrap" does not open the scrap form, and the real scrap button is named like a count query. I am renaming them to rbnScrapRecords and rbnChangeRecords rather than just swapping the two old names. Swapping would keep the unclear "QueryAssetForCount" name and would make it easy to mix up which is which.

The rename has to reach every place the names appear. That means the field declarations, the constructor calls, the Items.Add calls and the property block. It also means the resource keys used for Image and SmallImage, so the resx entries probably need renaming too. The Click handler, rbnQueryAssetForCount_Click, and the button for rbnScrap still need a look. Last, the test's button-to-form dictionary must use the new keys. That way the test still checks that each ribbon button opens the right form type, with LoadScrapForm for scrap records and LoadUpdateForm for change records.